The test suite has several private MonoBehaviour copies that each just run a callback every frame: one class holding a Link, one called Each, and one inside the Joined fixture. Tests should share a single per-frame ticker. Separately, the Joined fixture exposes an Interaction field (Hands) that it only needs during setup.

Joined already has a private sealed Ticker with an Action Tick that Update calls every frame. Another test class has its own Ticker that holds a Link and calls Link.Tick(Time.deltaTime). A third has Each, with Do called from Update. They do the same job with different field names. I'll make the Joined Ticker public, with a comment saying it is test code run every frame the way a game behaviour would be, and delete the other two. Their callers then set Tick: Each users hand over the same lambda, and the link test passes () => link.Tick(Time.deltaTime). That lambda needs a local copy of _link so it holds that instance and not whatever the field points to later.

I'm also turning the public Hands field into a local, since it only wires Hud and Link. Any test that reads Joined.Hands needs a look first. Behaviour stays the same, so the existing tests passing is the check.